Saved grading scales do not load back correctly. After a round trip, each scale's name comes back with leftover prefix text. For "name:Scale:5" it reads as "me:Scale" instead of "Scale". Each grade level keeps part of its "level:" prefix in the same way. Files that contain empty or missing sets also confuse the reader, because the header count does not match the number of blocks. Saving and loading should reproduce the same scales exactly.

The reader cuts the set name with Substring(2, …) up to the last colon and the level text with Substring(2). Both start two characters in, no matter how long the prefix is. The prefixes are "name:" (five characters) and "level:" (six), so the offsets have to be 5 and 6. The count after the last colon is parsed separately, and that part is already right. I'm keeping plain fixed offsets to match the literal prefixes rather than splitting on the first colon. A name may contain colons, and the existing last-colon logic already depends on the prefix being fixed. Level text may contain colons too, so cutting at a fixed length is the safer choice.

The writer has a second mismatch. It writes "levels:" with levels.Count. Its loop then skips sets that are null or have null or empty FceLevels, so the reader expects more "name:" blocks than the file contains and will probably run out of lines. I'll count only the sets that pass that same condition before writing the header. That keeps the header and the body in agreement. The skip condition in the later loop should be checked to confirm it is exactly the one I'm duplicating.

A test should save a set named "Scale" with a few levels, plus a null set and an empty set, then reload it. It should assert that the name and level texts match exactly and that only the non-empty set comes back.